Most of the test suite begins a game at a given level, but the helper that does this lives inside the ending tests. The level, weapon, turret and carrier tests therefore all reach into that one test class to get a running level. The Level 3 turret test needs the same start stopped at the briefing, so it repeats the whole key sequence by hand. The cell-to-world coordinate formula is also written out in several places. I want level setup and that coordinate conversion shared in one place next to the other player helpers, so tests stop depending on each other.

Today EndingTests.Level(level, documents) builds a Player. It saves a 1500000 cheat score and a startLEVELcheat.dat holding the level number, together with any extra documents. It plays the intro, the Down and Up presses that unlock the cheat, "1 Cross\n600" and then "1 Triangle\n400". Along the way it asserts that CURRENT_LEVEL matches and that gameMANAGER is 5. LevelTests, the weapon tests, the turret test and the Medusa helper all call EndingTests.Level. That makes one test class a fixture provider for the others. The Level3 helper cannot use it because it has to look at the briefing text before Triangle is pressed, so it copies the saved documents and the input string itself.

I'll move this onto Player, which already holds Intro, Press, Dock and ShipAt, and split it into two steps. Player.Briefing stops after "1 Cross\n600" and only asserts the level number. Player.AtLevel calls Briefing, plays "1 Triangle\n400" and asserts gameMANAGER is 5. Level3 then becomes Briefing(3) followed by its own check on the "DEFEND THE HOMEBASE" text. I could add a flag to a single helper to say where to stop, but two named steps read better at the call sites and keep one copy of the cheat setup. The behaviour of AtLevel must stay exactly that of the old Level. The input sequence, the assertions and their order are unchanged, only split across the two calls.

LevelTests has a private World(cell) that returns (cell - 149) * 4 + 2. The turret test writes the same expression inline. ShipAt uses (149 - x - 0.5) * 4, which is the negation of the same value. I'll make World public and static on Player, and have ShipAt set globalX and globalY to -World(x) and -World(y). The inline expression in the turret test and the World calls in LevelTests will then go through Player.World.

Using the Assert calls inside Player needs a using Xunit in that file. The call sites to update are EndingTests, LevelTests, the carrier and weapon tests, the turret test and Level3. No new tests are needed. The existing ones cover the shared helpers, since every level-based test now starts through AtLevel or Briefing. Level3 exercises Briefing directly, and the ShipAt-dependent tests will show whether the coordinate rewrite shifts anything.